The NGDSC instrument tests share one host window, one instrument and one simulated device. Today they can run side by side and disturb each other. Code paths that pop up a message box can also stall an unattended test run. The tests need to run one at a time, and any prompt should be answered automatically.

The fixture builds a single HostWindow, sets it as MainApp.App, and creates one DSCInstrument through InstrumentFactory. It points CALROVEX_HOST_DATA at a temporary data root. Every test class that uses this fixture, such as the new automation tests in the "Instrument" collection, works against that same shared state. xUnit runs separate collections in parallel by default. Two test classes acting on the one window, instrument or simulated device could therefore interleave. Putting every class into one collection would also work, but it is easy to forget. Disabling parallelization for the whole assembly is simpler, and the reason goes in a comment next to it.

Separately, paths such as data import or automation probably raise a TAMessageBox. In a headless run that blocks forever. I set TAMessageBox.Answer in the fixture constructor, before the HostWindow is created, so that every prompt returns DialogResult.OK. I need to check that OK is an acceptable answer for each prompt the tests reach. A test should confirm that importing a data file finishes without hanging.